Today the only test guarding creation-time preservation on update covers queue definitions. Queue item comments can be edited too, and nothing checks that editing a comment's text leaves its original creation timestamp alone. If an edit quietly reset CreationTime, comment history would show the wrong date. The test should instead cover the comment case: create a queue and an item, add a comment, edit its text, and confirm the new text is saved while the creation time stays the same.

Right now AnUpdateKeepsTheCreationTime creates a "Payments" queue definition. It reads it back through GetInstanceAsync, updates the Description, and asserts that the description changed while CreationTime matched the stored value. That covers queue definitions only. Queue item comments go through their own service, IQueueItemCommentsService, and no check confirms that UpdateAsync there keeps the creation time. I want to point this test at comments and rename it AnEditedCommentKeepsItsCreationTime.

A comment needs a queue item, and the item needs a queue. So I create a "Claims" queue definition, then call CreateNextItem on IQueueItemsService with the same name to get an item, then create a comment with text "check". The comment service has no GetInstanceAsync call to use the way the old test did. I read comments back with FindRecursiveAsync, passing the item id, an AllQuery<QueueItemCommentDto, long>, and CancellationToken.None. I take Data.Single(), since the item should hold exactly one comment. Single() also fails the test if an edit ever adds a second comment instead of changing the first.

The update DTO has to carry both Id and QueueItemId, and the new Text "checked". After the edit I read the comments again. Asserting that Text is "checked" proves the update really ran, so the CreationTime comparison isn't passing just because nothing happened. Then I assert that CreationTime equals the value read before the update. Comparing two stored values rather than the value returned by CreateAsync avoids any precision mismatch between the returned value and the persisted one.